The mouse handlers in the drawing objects and in the line, circle and capture tools build screen points by wrapping every `e.X` and `e.Y` in an explicit cast to double. The pattern is repeated many times. It adds noise to code that is already dense with rubber-band and viewport refresh logic, and it makes the handlers harder to read and review. I want these point constructions written plainly and consistently everywhere. Behaviour must not change: the same screen and world positions are computed, and drawing and erasing happen exactly as they do today.

Today every mouse handler here builds a `QuataFen.sdGeometry.Point2D` from the mouse event the same way, with `(double) e.X` and `(double) e.Y`. That point is then either passed to `drawArea.GetMapPoint` to get a world `Point3D`, passed straight to `RefreshViewports2D`, or stored in `screenPosition`. The `MouseEventArgs` coordinates are integers. C# has an implicit widening conversion from int to double, so the explicit casts add nothing when the target parameter is double. They are only clutter, repeated in the anchor update, in the initial draw, and in the move paths.

The change is mechanical: drop the casts and pass `e.X` and `e.Y` directly. Before I do that, I need to confirm the constructor overloads on `Point2D`. If it only takes two doubles, overload resolution is unchanged and the compiled result is the same. If there were an int or float overload, removing the cast would quietly bind to a different constructor. A float overload would be the better conversion target for an int argument, and that could change precision or semantics. I still need to look at the `Point2D` definition in `QuataFen.sdGeometry`, and also at the `Point2D` the tools use, to rule this out. I am assuming there is only the double form, which is probably the case given how uniformly the casts were written.

I considered a small helper that turns a `MouseEventArgs` into a `Point2D`. That would remove even more repetition. But it adds a new member across namespaces, and it changes the shape of the code more than the goal requires. The aim is readability with zero behavioural risk, so the inline constructor call without casts is the smallest honest step. A helper can come later if the pattern keeps spreading.

Edge cases are few, because int-to-double conversion is exact for any value a mouse coordinate can take. That includes negative coordinates when the cursor is captured outside the control. One invariant matters here. The comment in the move handler says `position` and `screenPosition` are stored only after drawing, so the next erase uses exactly the coordinates that were drawn. That still holds, because the same value is built for drawing and for storage. I must keep the ordering of the `isDrawn`, `position` and `screenPosition` assignments untouched relative to the `RefreshViewports2D` and `RefreshViewports3D` calls. The perspective, snap-grid and plain branches keep their existing conditions.

The same pattern appears in other places. The line tool builds `basePoint` and `pt` this way in its mouse-down handler and `ptWin` in mouse-move. The circle tool builds `pt` and `ptWin` the same way. The capture tool builds `ptCur` in two places before storing it in `doc.lastPoint2D` or feeding it to a `RubberSegment`. I will clean those up too so the style is uniform across the codebase. A search for the cast pattern on `e.X` will catch any I miss.

For tests, I want to pin down that nothing observable moves. Simulated mouse events at a few integer coordinates should give the same `screenPosition` and the same world point from `GetMapPoint` as before. The cases to cover are zero, a typical interior point, and a negative value. The rubber-band erase should also redraw at exactly the stored screen position after consecutive moves. Beyond that, a clean build plus the existing interaction tests is the main check, since the intended effect is purely on source readability.